A question can't refer to one specific instance of a noun, for example "customers that placed a particular product". The grammar offers only the plural, singular and "number of" forms. Users need a "a particular <noun>" form for nouns whose instances can be chosen. When that form is being edited, the query builder should ask the user to pick the instance, so questions can narrow to a single entity.

Today MatchingTerminals, with the forms flag set, returns the forms of a noun that stand in for each other. For "customers" that is the plural, the singular and "number of customers". Nothing in the grammar lets a user name one chosen instance. So I'll add a "a particular X" terminal to the noun's forms, probably only for nouns whose instances can be selected. It should come last, after the number forms, so the existing order stays stable. Asking with the flag off should still give only the exact terminal. Verbs are unaffected: "generates" still matches only its base and third-person forms.

Parsing the phrase alone isn't enough. The query must also know that the user has to choose the instance. I'll give ReparsingQuery a flag, ShouldUserSelectInstance, that is true when the edit position falls on a particular-form token. The test should pin down the exact ordered list for "customers". It should also build "customers that placed a particular product" with Per and ChooseGroupBy and set EditPosition to 4. It then asserts the flag is true. Whether nouns that aren't selectable leave out the form still needs a look in the grammar builder.